The code that shows a banner and then removes one has a comment that says the wrong thing. It claims the lookup matches on the banner's Id, but the lookup actually matches on BannerId, so anyone reading it gets a wrong idea of which banner goes away. Nearby, the content-service event subscriptions are packed two statements per line, which makes them hard to scan, review and diff. I want the comment to say what the code really does and each subscription on its own line. Behaviour must stay exactly the same.

Inside the banner flow, a BannerViewModel is built and added to _mainWindow.Banners on the UI thread. A second _mainWindow.Execute call then looks up a banner with FirstOrDefault where x.BannerId == bannerInfo.id and removes it. The comment above that block says it removes the banner whose Id equals bannerInfo.id, and that the newly added banner only matches by coincidence. That mixes up two separate properties. The predicate compares BannerId, not Id, so the reasoning about the generated id string doesn't apply.

The problem is only in the comment. The code does one thing and the comment describes something else. A reader who trusts the comment may think the banner that was just added can be removed straight away, and could "fix" a bug that doesn't exist, or miss a real issue somewhere else. Before I rewrite it, I'll re-read the object initializer just above the block to confirm which property gets the generated value. The corrected comment will say that the new item carries only the generated Id, so the BannerId lookup does not hit it. If the initializer also set BannerId, that claim would be false, so this check decides the wording. I won't change the predicate, because this task is about describing the code, not changing what it does.

The second part is layout. In the startup path, after _mainWindow.Show(), the subscriptions to ContentService are written in pairs: an Updated or Started handler and its matching Removed or Ended handler on the same line, separated by a semicolon. This covers the referral program, course content, exchange, community block, community content, footer button, signal content, banner, broadcast and book events. Pairing them saves lines but hides handlers from anyone scanning the left margin. It also means a future diff that touches one handler shows both as changed. I'll put each subscription on its own line and keep the original order, so the pairs still sit next to each other and nothing is reordered relative to the Task.Run calls for InitializeAsync and CheckUpdate. I'm deliberately not folding the subscriptions into a helper or a loop over a table. That would change the shape of the code for no gain and make it harder to check that every event is still wired to the same handler.

The main risk is dropping or duplicating a subscription while splitting the lines. So I'll check that every event/handler pair before the change appears exactly once afterwards. In particular, ContentUpdated to LoadContent and SignalAdded to DisplayNews sit outside the paired block and must stay as they are. It's probably worth checking whether the class unsubscribes these handlers anywhere. If it does, laying that code out the same way would keep the two blocks easy to compare, though that belongs in a separate change.

Since runtime behaviour shouldn't change, the useful tests are guards rather than new features. One test should show that after the banner flow runs, the banner whose BannerId equals bannerInfo.id is gone and the freshly added banner is still in Banners. That pins down what the corrected comment says. Another test, or at least a careful review, should confirm that each ContentService event raised after startup still reaches its handler once: for example, firing BannerRemoved calls RemoveBanner once and BookUpdated calls UpdateBook once.

No other files change in the same effort, so these edits stand alone.